The carriage direction values include a separate Left/Right pair alongside LeftToRight/RightToLeft, used only for the multi-system colour's last direction and the first-knitting-direction colours. Two spellings of one idea drift apart. Everything should use the single LeftToRight/RightToLeft set.

Right now the enum that is probably CarriageDirection has Left and Right appended after RF. Its comment says they were added at the end so stored values stay unchanged. The colour-selection view model sets the multi-system last direction to Left or Right, and the matching properties compare GetLastDirection() against those values. The table's FirstKnittingDirection combo items look up default colours with the same keys. So one direction concept has two encodings, and code comparing against LeftToRight never matches a slot set to Left. I would rather drop the extra members and map Left to LeftToRight and Right to RightToLeft than keep converting between the pairs.

Because the removed members sit at the end, the values of the existing members stay put. I also trim the stale "0 to 7" note from the comment. Any persisted slot still holding the old Left/Right numbers needs a look. The DefaultColors.CarriageDirection dictionary probably has to be re-keyed, or the lookups will throw. A test should show that setting left or right through the commands makes the matching property return true. It should also check that both combo items resolve to a colour.